In the business-layer data access class, every method names its local SQL CE connection `esToss` and some name the command `esTossCmd`. The name is unclear and says nothing about what the variable holds. It also differs from the `conn`/`cmd` naming used elsewhere in the data layer, which is being tidied in the same pass. I'd like the connection and command locals in this file named plainly and consistently so the query methods are easier to read and review. Nothing about what the queries do, return or how they handle errors should change.

Each query method in this class opens a `SqlCeConnection` from `App.GB.connstr` and builds one or more `SqlCeCommand`s on it. Some methods wrap the connection in a `using` block. Others declare it, open it, fill a `DataSet` through a `SqlCeDataAdapter` and close it by hand, either in a `finally` or at the end of the `try`. In all of them the connection local is called `esToss`, and in the method that reads by `PROGR` and in the version lookup on `MV2J_VERSIONE` the command is `esTossCmd`. The meaning of that name is unclear. A reader has to work out from context that it is simply the connection.

The need is readability and consistency. The surrounding data-layer code uses `conn` and `cmd`, and the same cleanup elsewhere drops redundant casts such as `(SqlCeCommand)cmd` and renames other vague locals. So I want this file to follow the same short, descriptive names. I'll rename `esToss` to `conn` and `esTossCmd` to `cmd` everywhere they appear: the declaration, the `Open` and `Close` calls, every `new SqlCeCommand(..., esToss)`, and the adapter's `SelectCommand` assignment.

Several methods invite larger changes. The methods that close by hand could move to `using`. The odd indentation inside the `using` blocks could be fixed. The table names concatenated from `de.Key` or `tabella` could be reworked. I'm deliberately not doing any of that here. Mixing a rename with control-flow or query changes would make the review much harder to trust. A pure rename can be checked mechanically, and any behavioural work belongs in its own change where it can be tested on its own terms. So every `using` stays a `using`, every `finally` keeps its `Close`, and every SQL string and parameter stays exactly as it is.

The risk in a rename is a name collision, so I have to check each method's scope. In the method that appends `AND SN <>'BFT'`, `cmd` is already the command and `myCommand` is the SQL string, so renaming only the connection to `conn` is fine. In the two methods where `esTossCmd` becomes `cmd`, I need to make sure no other local or parameter called `cmd` or `conn` already exists. I also need to check whether the class has a field named `conn` that a local would now shadow. I'll look at that rather than assume. The comments in the file mention the dictionary keys and the `finally` behaviour, not the variable name, so they stay as they are.

Other files get the same kind of tidying. That means dropping the needless casts on `new SqlCeConnection(...)`, on `cmd` assigned to `SelectCommand` and on `ToString()` results. It also means renaming locals like `dataLayerInizioOperazionePescaVendita` to `dep` and `strNoMELine` to `filtriAggiuntivi`. None of those touch this file's callers, because only locals change and all public signatures stay the same.

For verification, the main guarantee is that the project still compiles with no new warnings about shadowing or unused variables. Behaviour should be identical. Any existing tests around counting unsent declarations, the MAX date and PROGR lookups, the version read and the species listings should give the same results before and after. If I add anything, it should be a test that runs one `using`-based method and one hand-closed method against a sample database and checks the returned rows, to confirm the connection is still opened and the adapter still fills the expected table name.